The two fishing tests, EspacoNoPontoLancaEEspacoNaJanelaFisgaOPeixe and JanelaPerdidaLancaDeNovoEPCancelaAteSairDoPonto, each repeat the same setup: load the scene, find the fishing spot, set a one-to-two-second bite wait, place the hero and cast with Space. The copies have already drifted: one places the hero half a unit beside the spot, the other places it exactly on it. I want both tests to start from one shared, identical cast setup, so future fishing tests stay consistent and are easier to write.

Today each test in PescaTests calls Cena.Carregar, looks up the object tagged "Pesca", sets heroi.pesca.minTempoPescando to 1 and maxTempoPescando to 2, positions the hero with Cena.Colocar, runs one Host.Frame, then a Host.Frame with KeyCode.Space. The first test places the hero at ponto.x + 0.5f and then asserts that the cast snaps it to ponto.x. The second places the hero exactly at ponto.x. That difference looks accidental rather than intended, and it means the two tests do not start from the same state.

I'll pull this into a static helper in PescaTests that performs the whole cast and returns the hero. Its return type is PlayerController, so the file needs a using for Quametra.Player. The spot's position becomes a small static property that finds the tagged object on each access, so it stays correct after each scene load. Each test keeps its own Animator lookup, because only the tests read the animator. For the shared placement I choose the offset of half a unit. That is the more demanding start, because the cast then also has to move the hero onto the spot, and the first test already asserts that move.

The edge case is the second test. It now starts half a unit away instead of on the spot. Its later steps, running for 1.5 s and expecting fish-start to return to 0, then checking the P-cancel behaviour until the hero leaves the spot, should behave the same as long as the cast snaps the hero onto the spot first. That snapping should still be confirmed for this path. The assertions themselves stay unchanged: the snap to Ponto.x, pescando becoming true, fish-start being 1, and the re-cast after a missed window.